An administrator signed in to a host application has no way to manage other users through the recognizer interop. The factory interface only lets a connection's user change their own password, so the host can neither add a new user nor reset someone else's password. We want the administrator, acting through their server connection, to be able to create a user with a login and password and get that user's settings back, and to set any user's password by speaker id without knowing the old one. Host apps need this to provision and support dictation users.

Today the COM interop interface for the recognizer factory, together with its coclass AsyncRecognizerFactoryClass, exposes methods up to DispId 4. The last of these, changePassword, takes a serverConnection and a new password and acts only on the connection's own user. Nothing in the wrapper reaches any administrative operation. That is the whole gap: the host layer cannot call what it needs because the managed declarations do not exist.

I am adding two declarations. The first is createUser at DispId 5. It takes the connection, a login name and a password, and returns a UserSettings marshalled as an interface. The second is setPassword at DispId 6. It takes the connection, a speaker id and the new password. Both must appear twice: on the ComImport interface and, with matching signatures, as public virtual extern members on AsyncRecognizerFactoryClass. If the two copies disagree in DispId, parameter order or marshalling, calls will fail at runtime. The DispIds and vtable order are assumed to continue in sequence after changePassword. I still need to check that against the type library; the interface is probably dispatched by vtable, so getting the order wrong here would call the wrong method rather than fail cleanly. Extending the existing factory is the natural route, since changePassword already follows the same connection-based pattern. Adding a separate COM object would need its own registration.

On the host side, a new DDUserManager wraps these calls. It treats a null result from createUser as "the login already exists" and skips filling in names and the admin flag in that case. So the wrapper has to allow a null return and not treat it as an error. setPassword ignores the old password, because an administrator does not need it. Whether the server rejects a caller who is not an administrator is the server's behavior, and I am not encoding it here.

Tests should confirm four things. createUser returns settings for a new login. It returns null for a login that already exists. setPassword lets the new password authenticate afterwards. Calling through the interface and calling through the coclass both reach the same methods.